When no school is configured, the document extract falls back to the default school's guid but never loads that school. Later work against the school then fails. Separately, if the category uuid cannot be found or created, the run carries on with an empty uuid. It should stop with a clear error.

In the constructor path, when `this.school` is null, the code reads `DefaultSchool.Value` into `guid` and stops there. `school` stays null, so anything that later touches the school's settings probably fails with a null reference instead of using the default school. I'll look it up with `Controller.Instance.Settings().Schools().Read(guid)` right after taking the guid. That keeps the fallback in one place rather than guarding every later use. I still need to check what `Read` returns for an unknown guid.

For the category: `category_uuid` starts as `string.Empty`, so a failed lookup and a failed create both leave it empty, never null. The current `== null` check can't fire, and its comment even says so. I'll switch to `string.IsNullOrEmpty` so the existing throw, with the status message, actually happens. A test should cover a failed lookup and create and expect the exception. A second test should cover a null school and expect the default school to be loaded.